Opening and saving label templates can lose or corrupt work. A template that uses a dynamic text field or table the application no longer lists fails to open with a null reference. A broken or incomplete template opens as an empty label, and when the fallback "ViewModel"-to-"Viewmodel" reading kicks in, elements can show up twice. Worse, saving over an existing template deletes the old file first, so a failed save leaves nothing on disk. Unknown fields should keep their stored definition, read failures should reach the caller, and a failed save should leave the previous file untouched.

When a label is linked to the application's data, each DynamicTextLabelViewmodel looks up the field in `fields` with the same PropertyName as its stored PropertyType. It then sets IsUsed on that field and assigns it back to the item. DynamicTableViewmodel does the same against `tables`. Both lookups end in FirstOrDefault, and the result is used without a check. So a template that references a field or table the application does not offer throws a null reference instead of loading. The sensible fallback is to keep the deserialized copy on the item and skip the IsUsed flag when nothing matches. Then the label still loads and still shows its own definition.

The read path has a different problem: it hides failures. GetPart throws when the element part is missing, and the outer catch only logs. The caller then receives an object with a size but no elements, or null, and cannot tell that anything went wrong. The fallback for old files reads the raw part text, swaps "ViewModel" for "Viewmodel" and tries again. Its inner catch also just logs, so a file that fails both ways looks like an empty label. I want both catches to log and then rethrow. Returning null with a status flag would also work, but rethrowing carries the real reason and matches how GetPart already behaves.

The fallback also has a duplication issue. If the first attempt fails partway, whatever it already added to labelFileObject.ViewmodelList stays there, and the second pass adds everything again. Clearing the list at the start of the fallback is the minimal fix, and it is harmless when the first attempt added nothing.

Saving over an existing path currently runs File.Delete and then Save(File.Create(...)). Any failure in between leaves the user with neither version. Instead I'll write the package to the same name with ".new" appended. Because it sits in the same directory, File.Replace can swap it in on success, with no backup file (null). If Save returns false, the ".new" file gets deleted. I choose File.Replace over deleting and then moving because it keeps the old file until the new one is known to be complete. A ".new" file left over from an earlier crash is simply overwritten by File.Create.

Some things still need a look. Replace and Delete only work if Save closes the stream it is given. I need to confirm that, or both calls may hit a locked file. If File.Replace itself throws, `saved` is already true when the existing outer catch runs, and the ".new" file remains. I should check what that catch does with `saved`. Callers of the load method will now see exceptions where they used to get null or an empty label, so they probably need to catch them and show a message instead of crashing or opening a blank canvas.

Tests should cover each of these cases:
- A template whose dynamic field and table names are missing from the application lists loads, keeps the stored PropertyType, and sets IsUsed on nothing.
- A package without the element part throws from load.
- A file that only parses after the ViewModel rename yields each element exactly once.
- A save forced to fail leaves the original file byte-for-byte intact with no ".new" file behind.
- A successful overwrite replaces the content and also leaves no ".new" file.